The UI tip form, the floating tip panel that switches between a small button and a full form, no longer builds against the framework's panel-form base class and `UIManager`. The names it uses for its view-mode state, its host control and its relayout and refresh calls no longer match what the base class and framework provide. The form needs to build again and behave exactly as it does now: it reopens in the view the user last left it in, saves that choice, hides in section view, and relays out when "read more" is toggled.

The tip form derives from a panel-form base class and leans heavily on its protected members. It reads `m_viewMode` and compares it with `ViewModes.Full` and `ViewModes.Button` in several places: restoring the saved state in initialisation, saving `PriteZaUITipFormFullSize` after layout and in `OnSwitchToButtonView`, choosing the location in `GetFormLocation`, picking the back colour, and deciding in `OnPaint` whether to draw the full view. It also calls `GetHostControl()`, `RefreshChildren()`, `base.UpdateControlsOnResize()` and `ResetFormSize()`, and it reaches `UIManager` through a using alias.

The cause is that the base class now exposes this state under other names. The mode is the `formMode` field, typed as `PanelFormMode` with the values `FormMode` and `ButtonMode`. Relayout is `OnResize()`, and the host is the `ParentControl` property, which `GetFormLocation` already uses as `base.ParentControl`. The form has to follow those names. I map `Full` to `FormMode` and `Button` to `ButtonMode`, and I keep every comparison the same way round. The saved flag is true only in form mode, and the button-view back colour is used only in button mode.

For the alias, I could keep it and rename around it. The alias is probably what now clashes with another `UIManager` name in scope, though I still need to confirm where the clash comes from. `OnSectionViewChanged` already has to spell out `Priteza.Framework.UI.ViewModes` next to the form's own mode names. So I drop the alias and fully qualify `Priteza.Framework.Get.UIManager` at its few uses: the tip-changed and view-mode-changed subscriptions and the `ViewMode` read. That is more verbose, but nothing is ambiguous afterwards. I'm choosing a name-for-name mapping over adding shims or wrappers in the form, because shims would keep the stale names alive and hide later drift.

The calls that replace behaviour need care. I swap `RefreshChildren()` for `Refresh()` at the end of `OnSectionViewChanged`. `ResetFormSize()` in the tip-state path and `base.UpdateControlsOnResize()` in the "read more" handler both become the parameterless `OnResize()`. I still need to check that the base's `OnResize()` recalculates height, region and the arrow icons, because the read-more comment relies on that after `m_isReadMore` flips. `GetLabelX` now uses `ParentControl.Location.X`. That only matches the old result if `ParentControl` is the same control `GetHostControl()` returned, which is probably true given how `GetFormLocation` uses it, but I need to confirm.

There are a few edge cases. The restore in initialisation assigns `formMode` directly, so nothing gets persisted at that moment. Persistence still happens on layout and on switching to button view, as before. `GetFormLocation` returns (0, 0) early before it ever reads the mode, and that stays unchanged. Other files in this same set also move off old framework names, such as the configurator's column lookup and the basket browser's view-mode check. I need to make sure nothing else in the tooltip area still refers to `m_viewMode`, `ViewModes.Full` or the removed relayout calls.

A test should pin down several things. Toggling between button and full view writes `PriteZaUITipFormFullSize` correctly in both directions. A new form reopens in the saved mode. `GetFormLocation` places the full view 6px inside the parent's right edge. The back colour follows the mode. Section view hides the form. Toggling "read more" triggers a relayout that changes the form's height.